When the program exits, any HTTP server that was started and never explicitly stopped keeps its listener open until the process tears down. Provide one call that stops every server still running at exit, so listeners close cleanly. Callers should not have to track each server instance themselves to do this.

Today RVHTTPServer's Start opens a TcpListener, records the bound port, sets _running and launches a background accept thread. Stop clears _running and stops the listener. Nothing outside a given instance knows which servers are live, so at exit only servers whose owners remember to call Stop get closed. I will keep a static list of running servers. Start adds the instance after the listener starts, and Stop removes it. A static Shutdown method then stops them all. An alternative is to make each owner dispose its server on exit, but that means chasing every creation site, and a registry in the class itself covers them all.

Servers can start or stop on other threads, so access to the list is locked. Shutdown copies the list to an array under the lock and calls Stop outside it. This matters because Stop takes the same lock and changes the list; iterating the live list would fail. The exit path that should call Shutdown still needs wiring up elsewhere. A test should start two servers, stop one, call Shutdown, and check that both end stopped and that a second Shutdown does nothing.